Callers working with strings and int lists must call the static helpers on DateUtils, MessageUtils and Utils by class name. This is less readable than the extension-method style the file already provides. Month-name checks, word translation, "From"-line detection, list-containment checks and int-list formatting should be callable directly on the string or list.

This static class in CyviTia.AddinUtils already has an extension-methods region, which ends with a method returning false. The operations themselves exist elsewhere as static methods: DateUtils.IsMonthName and DateUtils.Translate, MessageUtils.LineContainsFromOrEquivalent and MessageUtils.LineContainsItemInList, and Utils.IntListAsString. Every caller has to name the owning class. I could move the logic into the extensions, but that would duplicate or split behaviour. Thin wrappers that just forward keep one implementation, and the existing static call sites keep working.

I fully qualify System.Collections.Generic.List so I don't have to rely on the file's using directives. These wrappers do no null handling of their own, so whatever the targets do with null carries through unchanged. Callers can move to the extension form gradually. A test should check that each extension returns the same result as the static method it calls, for example a month name and a non-month word, and a small int list.